The ImageProcessing class contains redundant casts: a literal zero cast to byte in the color adjustment helper, and an extra IntPtr cast on Scan0 before the pointer conversion. These add noise and trigger analyzer warnings. The wanted outcome is the same behavior with the noise gone.

In Adjust, the early return when k is below zero writes (byte)0. That cast does nothing: the method returns byte, and the constant 0 fits, so the compiler converts it implicitly. In the 1bpp conversion loop, pSrc comes from (byte*)(void*)(IntPtr)bmpdata.Scan0. Scan0 is probably already an IntPtr, which would make the IntPtr cast a no-op before the conversion through void*. I keep the void* step because it is the explicit IntPtr-to-pointer conversion, and I only drop the (IntPtr) part. I check that Scan0's type really is IntPtr before doing this.

Nothing changes at runtime. The clamp still returns 0 for negative sums, and the pixel address is still Scan0 plus y times Stride plus x times 4. Other files get the same cleanup separately. No new test is needed. The existing tests for brightness adjustment and 1bpp conversion should still pass, which confirms the output is identical.